The splash-the-pot sound is started as a looping clip. Stopping it is left to other code, so it can keep playing after the splash ends. It should play once per animation, still using the mega variant for mega splash or mega drop and the normal one otherwise.

Right now `SplashThePotAnimComponent` calls `PlayAudioClip` with `loop: true`. It picks `MegaSplashHit` when `megaSplash` or `megaDrop` is true and `NormalSplashHit` otherwise. The comment next to the call says stopping the sound is left to whatever handles the end of the splash, which is the weak point. If that handler is missed, or the animation is cut short, the loop keeps running. I could add an explicit stop when playback ends, but that means tracking the clip and covering every early exit. Playing it once, with no loop, removes that bookkeeping. The bomb pot and shuffle-up-and-deal callers are being changed the same way.

I am also moving this call to dedicated splash-the-pot sound entries. I still need to check that those `SoundType` values exist and map to the right clips. `PlayAudioClip`'s loop-related arguments are going away at the callers, so any other caller that still passes them needs a look.

The `== true` checks mean a null `megaSplash` or `megaDrop` counts as false. A test should pin down that mega splash and mega drop each pick the mega sound, that null or false picks the normal one, and that the sound is not looped.